The Financials tab is the part of an eSOW that a customer actually signs off on, and no end-to-end test covers it. Nothing checks that picking a sales geo, a delivery zone and a WBS task, and then entering travel costs, a risk allowance, an expense row, a travel-expense list-price percentage and a sales discount, gives the right cost, list price, net price and margin. Nothing checks that those figures reach the form's cost and estimate summaries and the saved XML either. I want one realistic scenario pinned down, so that a regression in any of these figures is caught before it goes out in a quote.

The existing NewProjectTests drive the real MainForm on the UI thread with helpers such as OpenEsow, ShowTab, Find, Pick, Member, Invoke and Saved. None of them reaches into the Financials user control. Its labels are worked out from several inputs on other tabs: the geo on the main form, the zone on the project-details tab and the checked WBS nodes on the scope tab. So the only way to cover it honestly is to set those inputs through the UI, the same way a user would, and then read the labels back. I probably also need to check that the financials code recomputes on each of these changes. It may recompute only on certain events, and any such gap would show up as a failing assertion here.

I choose the first geo and the zone "Sylvania". I tick the first task under the second top-level WBS node, the rack-and-cable Configure volumes task, which brings in 12 hours of a consultant and 12 of an architect. The labour and cost figures then come out as whole numbers. Labour cost is 12×90 + 12×130 = 2,640. Other costs are 200 travel, 50 risk and a 40 expense, 290 in all, so delivery cost is 2,930. Labour list price is 12×140 + 12×200 = 4,080. Travel-plus-risk at 20 % comes to 250 / 0.8 = 312.5, which should show as 312. The total quote is 4,432. Less 10 % that gives 3,988.8, which rounds to 3,989, and the margin is 3,989 − 2,930 = 1,059. The 312.5 and 3,988.8 cases let the test pin down rounding and the thousands separator as well as the arithmetic.

The expense grid needs care. Adding a row to the bound DataTable alone probably does not refresh the totals. The control sums expenses in grdExpense_CurrentCellChanged, so after the row is added I move the current cell into the amount column and call that handler through reflection. Risk mitigation only counts once chkEnableRiskMitigation is on, so I tick it before typing the risk figure.

Beyond the labels, the test should check the "Cost: …" and "Estimate: …" summaries on MainForm. It should also save the document and read the costOfDelivery TotalCost, the AnticipatedNetQuotePrice and the EnableRiskMitigation flag under the Financial node, so the persisted values match what the screen shows. Then it closes the form.